On the timetable screen with the two departure lists, the view model already preselects a departure in each list, but the lists stay at the top. The user has to scroll to find it. Each list should bring its preselected departure into view on its own.

This view builds two RecyclerViews, StartPointRv and EndPointRv. Their adapters come from VM.StartPointTimes and VM.EndPointTimes, and each row binds item.Time into the description TextView. The view model sets StartPointSelectedItem and EndPointSelectedItem, but nothing on the view side reacts to them, so the lists stay where they start. The simplest fix sits next to the adapter setup. I subscribe to VM.PropertyChanged and, for each of the two property names, call ScrollToPosition with the selected item's IndexOf in its collection. I compare with nameof so a rename stays in step.

Edge cases need a look. If the selected item is null or not in the list, IndexOf returns -1, and I need to confirm how ScrollToPosition handles that. Before I rely on this, I also need to check that the property is raised on the UI thread. The handler is added wherever this setup runs. If that runs more than once for the same view model, handlers pile up, so I should probably check that too. A test should pin down that setting each selected item scrolls only its own list, to the item's index.